Calls to shared managers in the UI and popup scripts go through a generic wrapper, as in MSingleton<PopupManager>.Instance or MSingleton<PribeNex.AdsManager>.Instance. This is verbose and makes simple calls hard to read, especially on one line. I want these scripts to call each manager through the manager's own type, as in PopupManager.Instance or SoundManager.Instance. Behaviour must not change: the same instance is used, popups, sounds, ads and event subscriptions work exactly as before, and the projects still compile. This should apply to every script that uses the wrapper, not only the main menu.

UI_Panel_MainMenu reaches every manager but TutorialManager through MSingleton<T>.Instance. Show picks the town ambient through SoundManager, counts claimable achievements, sets the top bar and subscribes OnVdoAddCooldownDone to the ads manager's onVideoCooldownDone event. The button handlers create popups through PopupManager. RefreshItemCounter and the rewarded-video flow read flags on GameData such as isSocial, hasClaimedFbLikeBonus and hasClaimedVideoGemBonus. Hide and OnDestroy remove the event handler again. The logic is fine. The problem is the noise. Nearly every statement starts with the generic wrapper, and the ads manager is also written with its full PribeNex namespace, so the actual call gets lost.

The fix is mechanical. Each MSingleton<X>.Instance becomes X.Instance for SoundManager, AchievementManager, UiTopBar, PopupManager, GameData, Fasade and the ads manager. I could cache the managers in fields in Awake, or inject them. Caching adds state and ordering concerns in a MonoBehaviour whose Show and Hide run repeatedly. Injection is a much bigger redesign. A static Instance on each type is what call sites already look like conceptually, so the change stays a rename with no control-flow changes. Every condition, branch and argument stays as it is. That includes the duplicated HasRewardedVideo(false) check in RefreshItemCounter, which I am not touching here.

For X.Instance to compile, each of these types has to expose a static Instance that resolves to the same object the wrapper returned. That is work in the manager classes or their shared base, and I need to look at each one. The important property is identical semantics. If the wrapper created an instance lazily or looked one up in the scene, the new accessor must do the same. Otherwise code like OnDestroy could behave differently during scene teardown, either by getting null or by spawning a fresh manager. The unsubscription in OnDestroy and Hide is the spot most sensitive to that.

Dropping the PribeNex qualifier from the ads manager is the other risk. AdsManager must resolve to the same PribeNex.AdsManager type, probably through a using directive. I need to check that no other AdsManager type is in scope, so the event subscription and the HasRewardedVideo and ShowRewardedVideo calls still bind to the same class. MysteryBoxPopup already writes AdsManager without the namespace, which suggests it resolves there, but I still need to confirm for this file.

The same replacement goes into the other scripts that use the wrapper: the mystery box popup, the settings panel, the result panel and the rest. This includes QualityManager, TutorialManager, FBProxy, MissionManager, SkinManager and AvatarPreviewController. Mixing both styles would leave the codebase inconsistent and keep the wrapper alive for no reason. Once nothing references it, whether to remove MSingleton is a separate decision.

Verification is mostly compilation, plus a behavioural smoke check. Opening the main menu should still play the town ambient and show the achievements marker when rewards are claimable. Hiding the menu should stop the ambient and unsubscribe from onVideoCooldownDone, so no callback fires afterwards. The rewarded-video path should still set hasClaimedVideoGemBonus on first success and open the mystery box on later successes. If there are tests, the useful one pins down that X.Instance returns the same object across calls and matches the previous accessor. A second useful test is that subscribing in Show and unsubscribing in Hide leaves no handler behind.